The names of the variables in generated logic code ("inN", "inNu", "outNpu" and similar) are typed out as literal format strings in several places: the code generator, and the in/out labels drawn on links in the editor. Nothing keeps them in step. If one copy is edited or mistyped, the generated code stops matching the labels the user sees or what the runtime expects. I want each naming pattern defined once and used everywhere. The generated code and the drawn labels must not change at all.

In the comparison branch, the generator builds an expression like "(inAu && inBu && inA op inB)". It uses string.Format with the literals "in{0}u" and "in{0}", filled from each link's EndLinkNumber. In the output-value branches, it checks availability with "out{0}pu" or "in{0}u" before it writes the assignment. The link-drawing code in the manager formats the same "in{0}" and "out{0}" patterns for its labels. The same pattern text is therefore copied across files. This cleanup also replaces other magic values with named constants: the link limit of 8, the "/s" run switch, and the key codes.

I route these format calls through shared constants on Constants: INPUT_VAR_NAME, INPUT_AVAILABLE_VAR_NAME and PAST_OUTPUT_AVAILABLE_VAR_NAME, plus OUTPUT_VAR_NAME for the link labels. I could add small helper methods that take a link number, but that would change the structure more. Keeping string.Format with a constant pattern changes nothing in how the strings are put together. The constant values must be exactly "in{0}", "in{0}u", "out{0}pu" and "out{0}". Anything else would quietly change the generated program.

Some literals stay in this file for now: the assignment targets "out{0} = ", "out{0}p;" and "in{0};". They probably belong under the same constants later, and they still need a look so the file ends up consistent. A test should generate code for an input-to-input comparison and for both output-value sources, past output and input. It should check that the text is identical to what is produced today, character for character, including the "&&" joins and the braces.